RayMountedWeapon is cluttered with redundant explicit casts. Unity object null checks carry explicit bool casts, and the impact spawns assign results to locals that shadow the class fields and are never used. The code should read as idiomatic Unity C# with no change in behaviour, in line with the same tidy-up across the other Ray weapon scripts.

LateUpdate checks Muzzle with an explicit bool cast. The raycast hit handling does the same for hit.rigidbody, BulletHole and Smoke. Unity's Object already converts implicitly to bool, and that conversion treats destroyed objects as false, so the casts add nothing. Inside the BulletHole and Smoke blocks, the code declares locals named BulletHole and Smoke that shadow the fields. That forces the awkward this.BulletHole and this.Smoke to reach the prefab, plus a GameObject cast on a result nobody reads.

I will drop the casts and call Instantiate directly, discarding its result. Without the shadowing locals, the bare names resolve to the fields, which keeps the same prefab and the same position and rotation. I won't replace the checks with == null. That would only match the implicit conversion if Unity's overloaded operator is used, and the implicit form is what the other files use. Nothing else in this class should depend on those locals, since they were block-scoped. There is no new behaviour to test. What matters is that a shot on a "Level"-tagged surface still spawns one bullet hole and one smoke puff aligned to the normal, and the muzzle still shows on the firing frame.